Several vector slicing methods compute an index for the last element a slice touches and then never use it. CheckSlice does the bounds check itself from start, length and stride. The dead locals produce compiler warnings, and their comments mislead readers. Clean them out everywhere without changing any behaviour.

In the slice indexer and in Set(Slice, float) of FloatVector, and in the matching members of the sibling vector classes, each method computes start and len from the slice. It then computes end, or last, as start plus stride times (len − 1). It never reads that value again. CheckSlice receives start, len and the stride, so it probably derives the last index itself, as one of the sibling comments already says. The variable is dead code. It also comes with an explanatory comment that suggests it matters. Removing it is the honest fix. Passing it into CheckSlice would mean changing that method's signature for no gain.

All that goes is the unused local and its comment. The Begin/Length calls, the CheckSlice call and the view construction stay exactly as they are. The same pattern has to go in every affected class, so I sweep them together. No behaviour changes, so the existing slicing tests should still pass. A test should confirm that out-of-range slices still throw from CheckSlice.